An agent trigger does not seem to light its linked logic lamp when a worker walks across the trigger's cell. Walking a unit over a trigger is supposed to drive whatever is wired to it, so an ordinary move order should switch the lamp on. Logic contraptions that depend on this do not respond. This should work, and a test should cover it.

SensorStructure links itself to the nav node it watches through LinkToSensedNode, and the only call visible here is in the earlier lifecycle method, so the registration is made once. When the nav data of the sensor's block is recalculated, the watched node is probably replaced and the old registration is dropped with it. After that, agents that pass the cell reach a node the sensor is no longer subscribed to. I plan to override CalcNeighborPathConnections, call the base version first, and then call LinkToSensedNode again. That ties re-registration to the point where the node can change, so I do not have to patch every caller that rebuilds nav. Whether LinkToSensedNode behaves correctly when the node is unchanged and is linked a second time still needs a look, because a double subscription there would be a bug of its own.

The test starts a default game and places an AgentTrigger at (3,-6) and a LogicLamp at (5,-6), then links them and checks that the lamp starts off. It creates a worker at (3,-4) and gives it a move order to (3,-8), so the worker's path crosses the trigger cell. After running frames, the test checks that the worker reached its goal and that the lamp's DisplayedState is true. It also checks that GameStart.errors is empty.